The in-app billing upgrade fragment is still written against the old message bus and the old billing-controller API. The rest of the Android app is moving to the newer notification center and the renamed billing service methods, so this screen has to follow or it will stop building and drift from the other screens. Nothing should change for the user. The fragment should still close itself when a purchase-completed notification arrives, and it should stop listening once it is destroyed. Both upgrade buttons should still show their loaded prices under the same conditions as today.

Right now the fragment hooks into MessageBus<InAppPurchaseCompletedNotification>.Default2. It calls AddListener in OnCreate and RemoveListener in OnDestroy, and its handler takes MessageArgs. That handler only posts OnInAppPurchaseCompleted to the UI thread. Further down, after the entitlement checks, it awaits GetInAppBillingController on DataMgr.BillingService. If that result is not null, it asks for the premium and personal SKU details, and each continuation calls AppendPriceWhenLoaded for its own button and label. The old verbs here don't even match the other screens, which use Subscribe/Unsubscribe on the same bus. Moving everything to one API removes that inconsistency.

I'll mirror what JobItemActivity does for the same notification type. It subscribes through NotificationCenter<InAppPurchaseCompletedNotification>.DefaultCenter.SubscribeToPosted, unsubscribes with Unsubscribe, and its handler takes NotificationCenterEventArgs. I won't use RemoveSticky here, even though EntriesListFragment uses it for its static-instance cleanup. This is plain lifecycle teardown, so Unsubscribe is the right pairing. On the billing side, the controller now comes from GetServiceManagerAsync. Premium pricing maps to GetProDetailsAsync and personal pricing maps to GetAddOnDetailsAsync. The continuations still type their task as Task<GooglePlaySkuDetails>. I still need to check that the new methods return exactly that type, or the delegates won't bind. The null check on the returned manager stays. So do the IsPersonalDiscountSupported, IsTryingPremium and isUpgradeDisabled guards, and the EatErrors wrapping, all unchanged.

The main risk is crossing the two price calls, which would put the wrong price on the wrong button. A test should confirm the pro details end up on premiumButton/premiumPriceLabel and the add-on details on personalButton/personalPriceLabel. It should also check that posting a purchase-completed notification while the fragment is alive runs OnInAppPurchaseCompleted on the UI thread, and that nothing is delivered after OnDestroy. Other files that still use MessageBus or the old billing method names probably need the same treatment in this pass.